Item categories are checked by raw `showtype` numbers scattered across the code: 1001, 1002, 1003, 1004, 2001 and 9999. These include the item-detail dispatcher that opens weapon, equipment, robot or hero views. The numbers are hard to read, easy to mistype and risky to change in only some places. Every check should refer to each item category by a single named value, and behaviour should stay exactly as it is.

`ShowItemDetails` looks up the item config and branches on `itemItem.showtype`. For 1001 it opens `InfoWeaponUI`, for 1002 it opens `EquipmentDetailUI` with a temporary `EquipInfo`, and for 1003 it opens the robot preview. 1004 is the hero case, which reads `itemItem.param`. In `ShowItemDetails`, only Chinese comments tell a reader what each number means, and the hero branch has no comment at all. The same numbers appear elsewhere: in the equip manager cache, the robot manager guards, reward tooltips, the item-box counters that group 1002/2001/9999, and the draw-robot flow. That is why a local fix in one file is not enough.

I'll route every comparison through one shared set of named values (weapon, equipment, robot, hero, weapon quality, general) and use them across all these files in one pass. A local enum or constants per class would just scatter the duplication again. The names must be usable where `showtype` and fields like `mItemType` are compared or assigned, so they should probably be plain integer constants rather than an enum that needs casts. Each name must map to exactly its old number, because a wrong value would silently send items to the wrong detail screen. A test should check that a weapon, equipment, robot and hero item each still open their same UI, and that the item-box total still counts equipment, weapon-quality and general items. Comments that still quote raw numbers are worth updating later.